The Silverlight list service helper misbehaves when a fetch is repeated or fails. Every completed fetch appends its rows to the same items collection, so a second fetch leaves the first fetch's rows in place alongside the new ones. When the SharePoint call fails or is cancelled, the completion handler reads the result anyway and throws, so subscribers never learn what went wrong. What I want is this: each fetch leaves only its own rows, and a failed or cancelled fetch leaves no items. Subscribers to FetchListItemsCompleted should still be notified and should be able to see the error.

Right now lc_GetListItemsCompleted reads e.Result straight away, takes the first child element of the result and adds a new T for each row to items. It never clears items first, and the existing comment admits that every completion appends to the same collection. Only then does it raise FetchListItemsCompleted with EventArgs.Empty. A new ListsSoapClient is built per call, but items is shared, so repeated fetches pile up rows. On a fault or cancellation, reading e.Result throws. The completion event is then never raised, and the error is lost.

The fix clears items at the start of every completion. Rows are parsed only when e.Error is null and e.Cancelled is false. OnFetchListItemsCompleted then takes an EventArgs and passes the GetListItemsCompletedEventArgs through unchanged. I keep the public event as a plain EventHandler and pass e, so existing subscribers keep compiling. A caller who wants the error can cast the args to AsyncCompletedEventArgs. I could add a new args type or a separate error event, but passing e is the smallest change, and it carries Error and Cancelled as they are. The event is still raised only after every row has been added. An empty successful result still throws on the [0] index. That is out of scope for this change, so I leave that comment as it is.

The existing test has to change. It should fetch twice on one helper and check that the IDs are still { 3, 4, 1 }, not doubled. Since the completion event fires twice, an AutoResetEvent fits better than a ManualResetEventSlim. A new test should point the helper at a list that doesn't exist. It should assert that the completion args are an AsyncCompletedEventArgs whose Error is a FaultException, and that FetchListItems() is empty.